The project form's two riskiest actions have no tests. The first is permanently deleting a closed project, which must also remove everything tied to it: time entries, revenues, expenses, documents, photos and parts. The second is the compiled project report, whose totals people rely on when invoicing. A regression could silently leave orphaned rows, delete another project's data, or print wrong subtotals, and nothing would catch it. I want tests that check both. The delete must remove only the chosen project and its linked rows. The printed and previewed report must show the right sums per activity, expenses, parts and grand total.

The test class already drives the projects form through shared helpers. Projets() opens the form, AjouterProjet creates a project and returns its number, ExecuteQuery and TableDe reach the database directly, Repondeur answers message boxes, and Declencher and Cliquer raise events and select grid rows. The nearby tests cover things like the map button, which writes to a journal file. Nothing yet covers the permanent delete button or the printing tab, so I am adding two tests and the helpers they use.

For the delete, the main worry is scope. If a cascade is keyed wrongly, it either leaves orphans or wipes rows that belong to other projects. So I create two projects: a "Garde" project that must survive, and the target. I insert one row for each into EnregTemps, Revenus, Depenses, DocumentsProjets, PhotosProjets and PiecesProjets. I keep the table and key-column pairs as "table|column" strings because the key names are inconsistent (etNoProjets versus revNoProjet, for example), and splitting them keeps the loop short. After the delete, Projets and every linked table must hold only the Garde number. Nothing else should be left behind.

The delete also has preconditions worth pinning. btnSupprimerDef must be hidden while the project is open. I close the project with btnSupprimer, toggle ChkBox_ProjetsFermes to list closed projects, and select the target row by its number in cell 3 instead of by grid position, because the sort order is unclear. The delete should ask two confirmations, so Repondeur must record exactly 2 messages. If it records fewer, someone has dropped a safeguard.

For the report, I build one project with enough data to make every section meaningful. It has two time entries with different factors and rates, two expenses, a revenue, and a part with delivered and returned quantities. Then all nine print and detail checkboxes are ticked. Under test, the print button writes the report text to a file in the temp folder named after the report. I delete that file first so a stale run cannot pass the test, then read it back. The amounts are formatted through FormatCurrency, so the assertions follow the current culture rather than hard-coding symbols. A line matches when, after trimming, it starts with the given label and contains the amounts in order, separated by whitespace. Checking order matters because cost, invoiced, to-invoice and profit columns sit side by side, and a swapped column would otherwise still pass.

The expected figures come straight from the inserted data. The activity subtotals come from the two time rows, the expense and parts sections add their rows, and "Temps total avec facteur : 8.50" is asserted as text. The preview path also needs covering. I pick index 2 in ComboBox1 to group by employee, raise OnSelectionChangeCommitted, click btnShow, and find the preview among the open forms by its report title. I close that form before asserting so a failure does not leave windows open. The employee header "Ana Roy" probably comes from the seeded fixture data and still needs confirming. It is matched as its own line.

Beyond the tests and their helpers, the only other change in this file is importing System.Text.RegularExpressions for the line matcher. If any of the expected totals disagree with the current code, that is a real finding, and I will look at the report logic before touching these numbers.